Under Mono, the Engineering Desktop sometimes crashes during start-up while the splash screen is coming up. The cause is libgdiplus, which is not safe when two threads set up their fonts at the same time. Here, the splash screen thread and the starting thread both do so early on. Start-up should not race the splash screen. The starting thread should let the splash finish its setup, but must never hang if the splash does not appear. The version line under the splash image is also no longer wanted. The image should fill that space, with only the progress text below it.

Today ENGProgressSplashScreen builds three controls: the image panel (500 by 340), a version label, and the progress label. The version label gets its own "Microsoft Sans Serif" 11.25F font, and its text comes from Assembly.GetExecutingAssembly(). The splash runs on its own thread, so while it creates its handle, fonts and first paint, the starting thread is already building the frame window and its fonts. On Mono, libgdiplus crashes when those two font setups overlap. Nothing in the splash tells the starting thread when it is safe to go on.

My fix is to have the splash signal once it is really on screen and painted, and to let the starting thread wait for that signal. I'll add a static ManualResetEvent and set it in an OnShown override. Before setting it, I call _progressLabel.Update(), so the label's first paint, and with it the font work, is done and not merely queued. The wait is a small internal static method that takes a timeout and returns whether the signal came. I prefer this to a lock around font creation, because font setup happens all over WinForms and the frame construction and cannot be wrapped. I also prefer it to a fixed sleep, which would be either too long or not enough.

I'm dropping the version label at the same time. The version line is no longer wanted, and without it the splash has one font setup fewer. The image panel grows to 370 high to cover the freed area, and the System.Reflection import goes away. I don't know the progress label's geometry well enough to say the layout fits exactly. I'll check it visually.

There are some edge cases. If the splash never shows (it fails, or start-up runs without a splash as the in-process start-up tests do), the wait must not block forever. The timeout handles that, and the starting thread simply carries on once it elapses. The event is static and never reset, so a second splash in the same process would not be waited for. That is acceptable for a once-per-process splash, but I'll keep it in mind. I set the event after base.OnShown, so listeners of Shown have run too. The starting code, probably in ENGFrameWindow or the Main that shows the splash, still has to call the wait right after launching the splash thread. I still need to look there to pick a sensible timeout and to make sure the wait happens only when a splash was actually started.

The crash itself is a race and hard to pin down in a test. I can pin the contract, though. With no splash shown, the wait returns false after a short timeout. After a splash form has been shown on its own thread, the wait returns true. The test assembly needs access to the internal method, so I'll check that the assembly declares InternalsVisibleTo("Tests"). Because the event is static, that test must run after any test that expects false, or in isolation.